Several UI tests that drive the program's background workers do not hold up when the whole suite runs. The file search test and the main-window tests wait for worker results that do not reliably reach the test's thread, and two radio favorites tests are skipped because they fail in the suite. Background work started in a test should report back on that test's own thread, just as it does on the program's single thread, and each test window should start from clean state. Then the skipped favorites tests can run again and the suite becomes dependable.

Today the MusicWindow helper installs a WindowsFormsSynchronizationContext on the current thread if one is not already there. If the static memory manager MM.MemManager is still busy from an earlier window, it cancels it and pumps messages for up to 10 seconds until IsBusy clears. The file search test sets up no context at all. It creates a MusicExplorerCtrl, starts the FileSearcher with RunWorkerAsync, and pumps until the searcher is no longer busy.

The trouble is Mono's WindowsFormsSynchronizationContext, which posts to the first thread that ever created one. The test runner may run tests on other threads. A BackgroundWorker's progress and completion reports then go to a thread that nothing is pumping, so Pump.Until on the test's thread waits for results that never arrive, or that only arrive when the threads happen to line up. That explains why tests fail in the suite. It probably also explains the two radio favorites tests that are skipped in the suite, since they use MusicWindow.

I plan to add a small SynchronizationContext, ThreadContext, that owns a Control created on the current thread. Post maps to BeginInvoke and Send to Invoke, so everything posted comes back through this thread's window messages. I considered keeping the WindowsFormsSynchronizationContext and pumping harder, but no amount of pumping here helps when the posts go to another thread. CreateCopy has to return the same instance, because AsyncOperationManager copies the current context when a worker starts. I also have to set WindowsFormsSynchronizationContext.AutoInstall to false while the context is active. Otherwise the next control created would install its own context over mine. Dispose sets AutoInstall back to true, restores the context that was current before, and disposes the marshalling control. ThreadContext is IDisposable, so the search test can wrap its body in a using block.

The memory manager needs different handling. Waiting for the previous one to go idle relies on its completion reaching this thread, which is the same unreliable path. So the MusicWindow constructor will cancel the old manager without waiting and put a new MemoryManager in MM.MemManager, which is what a new process would have. The old worker may still finish later. Its report would go to whichever context it captured, and after its window is disposed that context no longer pumps, so it cannot disturb the next test. For the same reason, MusicWindow's Dispose cancels and replaces the manager after MM.Dispose and before disposing the context. A manager that is stopped early cannot send its end back through a control that is already gone. The context is disposed after that, and the saved settings are restored as before.

One thing I still need to check is whether anything else in the program holds a reference to the old MemManager instance, because replacing the static only helps code that reads it fresh. I also need to check that no other test depends on AutoInstall staying true while a MusicWindow is open.

For the tests, the search test runs entirely inside a ThreadContext and keeps its assertions. That covers the listed-tracks mode, subfolder inclusion, command-line files narrowing the results with their folder becoming the next search path, and the empty folder falling back to ForSearchPath mode. I will reword its comment to say that the command-line files come from a second start. The two radio favorites tests lose their Skip and become plain facts, which checks that MusicWindow now holds up across the whole suite.